The database adapter tests seed and inspect their data by writing values straight into the SQL text: file paths, instrument states, migration IDs, serial numbers and the sqlite_master type filter all appear as quoted literals. Only the Guids go in as parameters. The SQLite helper in this test class cannot take parameters at all. I want every test value to go in as a bound parameter, for both the Postgres and the SQLite fixtures, so the seeding code follows one consistent style. The tests must keep asserting exactly what they assert today.

Today this test class has two SQLite helpers. `Sqlite(params string[] statements)` opens a connection to `cgs.db` in the test folder and runs each string through `ExecuteNonQuery`, then returns the connection string. `SqliteScalar(connectionString, sql)` runs one query and returns the scalar. Neither can bind a parameter, so every SQLite seed has to carry its values as literals: `'OLD'`, the two migration IDs, and the `'index'` filter on sqlite_master. On the Postgres side, the `Sql` helper already takes `(name, value)` tuples, but the tests only pass the Guid that way. `'/f'`, the state `1` and the migration names are still inlined.

Rather than give both SQLite helpers their own parameter loop, I make `SqliteScalar` the single place that builds a command. It takes `params (string Name, object Value)[] args` and calls `AddWithValue` for each one. `Sqlite` then becomes a thin wrapper: it takes one optional SQL string plus the same tuple array, forwards them to `SqliteScalar`, and returns the connection string. The old form took several statements. I fold those into one semicolon-separated string, because a single parameter list can then cover all of it, for example the CREATE TABLE followed by the INSERT using `@a` and `@b`.

`Sqlite` must still work with no SQL, since some tests use it only to get a connection string to a file. I default the SQL to `SELECT 1`, so the connection is still opened and the file still gets created. The behaviour I rely on is that running a multi-statement command through `ExecuteScalar` executes the CREATE and the INSERT, not just the first statement. Microsoft.Data.Sqlite should step through the earlier non-query statements, but the migration-history and DTAConfiguration assertions are what will confirm it.

On the Postgres side, the values now go through Npgsql with inferred types. `1` goes in as an int for the Instruments state, and text goes in for paths and migration IDs. These should match the column types, though it is probably worth a quick look at the Instruments schema to be sure the state column accepts an int4 parameter. The parameter names carry no `@` prefix (`"a"`, `"t"`), which is what `Sql` already does with the Guid. I expect Microsoft.Data.Sqlite to resolve them the same way, against `@a` and `@t` in the text.

The same cleanup belongs in the sibling test files. The local adapter test seeds DTAConfiguration with an inline serial number. The batches fixture inlines the type names, the status codes and the timestamps, and those would become DateTime parameters. The Files insert in the HasFile test needs the same treatment. Converting all of them keeps the style uniform across the suite.

The tests must keep asserting the same things as before. DropTables must still return false when one table is missing and leave every row in place. UpdateInstrumentAppState must still set the state. The CosMx migration history must still match on the name after the only underscore. The Cgs migration history must still return just `2022_InitialCreate` at version 2.0. The serial number must still change from `OLD` to `SN0001`. The index count must stay at zero after the failing attempt, and `IX_Kits_Name` must still be the index name that comes back after the two successful runs. If any of these regresses, the seed data did not land as intended.